The race levels built in code use a plain circle of radius 50 as the track. On it a truck is always in a bend, so a player steering gently toward the next waypoint cannot hold the line at speed. The start grid also depends on each start marker being turned a quarter turn to face along the track. We want a track a player can drive a full lap on from the grid within a reasonable time (about 40 seconds), with waypoints that tests can reach directly, so that an automated race test can show that lap counting works.

Today the race level places eight waypoint nodes on a circle of radius `TrackRadius` (50). `NodePosition(i)` spaces them anticlockwise, seen from above, starting just past the south point. The `startLineTrigger` sits at the south of the circle as a box 2 wide in x and 40 long in z. The six start markers sit 12 units west of it, spread along z, each rotated 90 degrees about y so the trucks face east. The toggle sign goes at `NodePosition(2)`.

The trouble is the shape. A circle this size is one endless bend. A driver that steers toward its next node with a small clamped stick input and eases off in bends never gets a straight to build speed on. It also never settles, so a lap within a fixed time is doubtful. The grid also relies on the marker rotation to point the trucks along the track. The trucks arrive facing north, so I would rather place the grid where north is already the way to go and not depend on that rotation being honoured.

So I am replacing the circle with a small stadium run in the same anticlockwise sense. It goes north along an east straight at x = 30, round a north bend out to z = 61, south along a west straight at x = -30, and round a south bend. I am writing the eight nodes out as a fixed array, `Nodes`, rather than deriving them from a formula, because a stadium has no neat parametrisation. A literal table is also what a test driver wants to index with the car's current node. The start line moves to (30, 1, 0), midway along the east straight, between node 7 at z = -20 and node 0 at z = 20. Node 0 stays the first waypoint after the line, as it was on the circle. The trigger turns to lie across the straight, 60 wide in x and 2 deep in z. The grid becomes a row across x centred on the straight, 8 units behind the line, with no rotation. `TrackRadius`, `TrackNodes` and `NodePosition` go. The waypoint loop runs over `Nodes.Length`, and the toggle sign moves to `Nodes[2]` on the north bend.

The row of starts spans x from 20 to 40, inside the trigger's width of 0 to 60, so no truck can cross beside the line. The ground box is 400 square, so the stadium fits easily. Anything else that called `NodePosition` or the removed constants still needs checking and moving to `Nodes`.

A test should load a race with truck 1 on an automatic gearbox and wait past the countdown. It then drives the player toward `Levels.Nodes[car.getNode()]` with gentle steering and checks that `getCurrentLap()` reaches 1 within 40 seconds. It should also check that the engine logged no errors. That pins the node order, the line position and the grid heading together.